Queries through the data provider should bind `:ID`-style placeholders to a parameter object's property whatever its case: `id`, `Id` or `ID`. They should also accept `long` values. Callers naturally write anonymous objects with C#-style names and 64-bit ids. Today such a statement may fail to bind or bind the wrong value, so every caller has to mirror the SQL's upper-case names.

The only provider round-trip test today passes a `Row` whose properties are literally `ID` and `NAME`, matching the placeholders exactly. So nothing covers a parameter object named differently from the placeholder. I suspect the binder looks properties up by exact name, and that a `long` may not map cleanly onto the `INT` column. That still needs a look in the provider's parameter code. Whatever the cause, the fix belongs in the provider's lookup. Making callers upper-case their anonymous members would only push the convention onto every test and helper that builds objects such as `new { id }`.

The new test should insert with lower-case `id` and `name` and read back through `ExecuteTable` with `Id`. It should assert that `NAME` is "款台". It then deletes with `new { id }`. The id is a `long` drawn from `Random.Next(1, int.MaxValue)`, so it still fits the column. The table is created if it is missing, so the test stands alone. I also need `System.Data` for `DataTable`. An open case is an object with two members differing only in case; the lookup should probably not guess between them silently.